The skill board test only checks one case: Iyo's first skill is refused below its affection level, then unlocks at level 2 and is saved. That no longer covers what the board does. Each buddy's tab has its own skill list. Unlocking a skill plays its talk events and then returns to the board with a dialog. A sub mission unlock should make that sub mission show in mission select. The test should pin all of this down: each buddy's list in order, the talk events and dialog for two kinds of unlock, the saved slot, and the sub mission listed in mission select.

The current test opens the skill board from the camp top by pad and reads the guide. It checks that Iyo's first skill shows "イヨの親密度Lv2" and is refused at level 1, with no dialog open and SuperArmer_Iyo still locked. It then raises Iyo to level 2, reopens the board, sees "2/2", confirms with buttonSouth and EquipmentTests.Ok, and checks GoldDropsUp_Iyo in slot 0. It treats an unlock as a confirm followed by a single OK. Issue 36 job 1 means an unlock now plays talk events, leaves the camp scene and comes back. A single Ok press no longer describes the flow, so the test has to follow the scene changes.

First I pin the lists. SkillBoardListPanel.PerBuddyAffectionSkillIDListArray holds one list per buddy. The three buddies share the same twelve-slot layout, with different names and a different trait and technique in slots six and twelve. A small Board helper builds the expected order: names ending in an underscore get the buddy name appended, and the trait and technique are passed in whole. I compare string forms of the IDs for A, B and C with Iyo/Nature_Iyo/Kasodoraku1, Hagane/Personality_Hagane/Kikisyorai1 and Komimi/Trust_Komimi/Fubukisenpu1. Comparing strings avoids listing thirty-six enum members and gives readable failures. It assumes each ID's ToString matches the ID names, which seems likely.

For the unlock flow I write a local Unlock function that takes the dialog text and the expected talk event IDs. It presses buttonSouth. For each talk it waits until the active scene is ChapterTalkEvent and GameManager.Instance.TalkEvent.PlayID equals that talk. It plays the talk through with MissionScene.PlayTalkEvent and waits for the chapter to go null. It then waits for ChapterHome, rebuilds home with CampTests.BuildHome(lateLoad: false), and waits until init is complete and the skill board is active again. It checks that an alert is open, that some TextMeshPro text under the persistent UI is the dialog, and presses Ok. Every wait carries a frame budget and a message, so a hang shows which step failed. Because the home is rebuilt, the `home` variable must be reassigned inside the function.

Iyo's level goes to 6 instead of 2. Other skills may need higher levels, and the third skill later has to be reachable without changing the level again. Progress is then "6/2", and the first unlock expects Skill11A and Skill11C with the dialog "イヨのお金アップを解放しました". The refused case stays as it is, with the shorter `ui` alias in place of the long PersistentUIController path.

Next I move down two slots to UnlockSubMission1_Iyo. Its talk event should be Sub00A, probably because no sub mission is open yet. Its dialog reads "イヨのUnlock Sub Mission 1 Iyoでサブミッションが解放されました". The English name in that text is likely placeholder localization, but I assert it exactly since it is what the game shows. One risk is where the cursor sits after the rebuilt board reopens. I assume it returns to the skill just unlocked, so two dpad-downs reach the third. That needs checking if the test fails at that step.

Last, back at the top, slot 0 should hold both GoldDropsUp_Iyo and UnlockSubMission1_Iyo. I then press dpad-up from the SkillBoard index down to the Mission index and open mission select. After rightShoulder switches to the sub tab, home.FocalMissionID should be SUBMISSION_A01. The ErrorCount of zero closes the test. The test name and header comment change to cover the lists, talk events and dialogs.